The office Management of Change view model is missing several values that its screens need: the status short code and status colour, the task breakdown list (both display and save forms), the vessel name and the risk assessment list. As a result, the office MOC views cannot show or save this data and do not refresh when it changes. These values should be exposed as bindable properties, as the vessel-side MOC view model does.

The class already follows a pattern: each bindable property has a private backing field and a setter that calls RaisePropertyChanged with a lambda, so WPF bindings refresh. The status, task, vessel and risk assessment data have no public surface on this office MOC class. I will add StatusShortCode, StatusColor (a KPI), TasksList, SaveTaskList, VesselName and RiskAssessmentList in that same style, not as auto-properties, because auto-properties would not notify. This matches what I am adding to the vessel MOC view model and to the other view models in this round. The backing fields (_statusShortCode, _tasksList and the rest) still need a look. They are probably declared in another part of the class; if not, I must declare them. I write the office contract type OfficeMOCTaskBreakDownDetail with its full namespace to keep it distinct from the vessel MOC types.

One edge case: these are plain List collections, not observable ones. Only replacing the whole list raises a notification. Adding or removing items in place will not refresh a bound grid, so callers should assign a new list. A test should set each property and check two things: PropertyChanged fires with exactly that property's name, and the getter returns the value that was assigned.